When an AI ship with no pilot flicks one of its cannon groups on and off quickly, the early-reload path assumes the ship has a pilot, so it fails. The host should reload that group early for every player, just as it does for a crewed ship.

In fixedCannon, the waitingForDouble branch calls EarlyReload(false) locally. It then sends the request through shipMan.pilot.GetComponent<commands>().CallCmdEarlyReloadOne. An AI ship spawned without a pilot has a null pilot, so that dereference throws. The other player then never gets the early reload. The brain toggles a group within the double-tap window when a target passes its side and then leaves range, so this case does come up in real play. I fall back to commands.cmds when there is no pilot. The new comment calls that the pilotless AI ship's server path. The local EarlyReload call stays as it is. A crewed ship keeps going through its pilot's commands, so its behaviour stays the same. It is probably worth checking that commands.cmds is always set on the host when AI ships run.

The test extends the existing station scenario. It spawns a Warship with no pilot and moves the host's ship along the AI's port side, 100 units off, with velocity zeroed and a few frames run. It then moves the host's ship far away. The test asserts that every group-0 cannon on the AI is unloaded. It also asserts that RpcEarlyReloadOne has been sent 4 times in total, up from the earlier 2. Engine.Exceptions must stay empty, which catches the null pilot.